In the map builder, saving after loading an existing map, or after "save as" under a new id, does not reliably write to the right map. The builder's current map profile is not updated to match the map that was picked or just saved. The loaded profile's public flag is also never read from the database. Saving should always target the map the user is working on, and it should keep that map's public setting.

When a map is picked in CustomMapLoader, the code calls GameManager.instance.LoadMap with MapWin.instance.selectedMapID and clears currentMapIsNew. BuilderManager.instance.currentMapProfile is left as it was, so its mapID, name, game mode and public flag probably still belong to an earlier map or to a blank profile. The save-under path has the same problem. It sends passedSaveMapID to GameManager.SaveMap, but the profile keeps its old mapID. That means a later plain Save, which presumably reads currentMapProfile.mapID, writes to the wrong record. Separately, when the list is loaded from database objects, each profile gets its creator, version, mode and dates filled in, but "P" is never read into mapIsPublic. Every loaded map therefore reports the default visibility, and saving it passes that default on to SaveMap.

The plan has three parts. On selection, I assign the chosen entry from customMapProfiles to currentMapProfile. I index by the selected id, which assumes customMapProfiles is keyed by map id, as the indexer-overwrite comment suggests. After a save-under, I set currentMapProfile.mapID to passedSaveMapID. I also read mapIsPublic with GetBool("P"). One thing I still need to check is whether assigning the dictionary entry by reference is acceptable, since later edits to the current profile will change the cached list entry too. A test should load a map, then save, and check the id, name and public flag that reach SaveMap. It should also save under a new id and confirm the next plain Save uses that id.